Converting a PNG with only a few colours to PDF goes wrong today. Magick.NET writes such images as palette PNGs, and PDFsharp does not accept those as they are. Greyscale or low-colour PNGs, such as simple scans or diagrams, should convert to a PDF like any other image.

This test already converts a JPEG and a multi-page TIFF through TestHost.Convert and checks the resulting "_cp.pdf" files and the directory listing. PNG has never been exercised, and a few-colour PNG is the awkward case. When Magick.NET sees few distinct colours it probably picks a palette (indexed) PNG. PDFsharp does not take that form as it is, so the image has to reach PDFsharp in a form it accepts. The fix belongs in the conversion path, probably wherever the converter hands image bytes to PDFsharp. I still need to check whether that path writes PNG explicitly or passes the source file through unchanged.

For the test, a 300×200 "pattern:checkerboard" MagickImage is a good trigger because it has only two colours. The test adds SupportedFileFormats.PNG to conv.SelectedFileFormats, converts grey.png, and expects exactly one grey_cp.pdf. The final Files(dir) listing then has to include both grey.png and grey_cp.pdf in sorted order.